In the VM results download handler, the text assembled for the report file sits in a local named Path. That name wrongly suggests a file path and shadows the familiar System.IO.Path class. The local should be renamed so it reads as report content, with no change to the downloaded output.

When the "Download" command fires, the handler calls Business.Logic.GetVMResult with the command argument. For each result it appends "Command Name : ", the FriendlyName, a newline, the RESULT and another newline to a string local called Path. That string is then written through a StreamWriter on Response.OutputStream, served as attachment Report.txt. The logic is fine, but the name Path is misleading and shadows System.IO.Path inside that block, which is a trap for anyone who later wants a real path helper there. Renaming it to Report matches the attachment name and says what the string holds.

This is a pure rename. The concatenation, headers, WriteLine call and Response.End stay as they are, and all three uses of the local have to change together. The same cleanup of vague locals is going on elsewhere in the project. A check only needs to confirm the downloaded file is byte-identical to before.